The login view is full of redundant casts, such as wrapping `userNameInput.text`, `passwordInput.text` and `strNumber.Substring(0, 1)` in `(string)` casts before calling `ToString()`. The casts add nothing and make the empty-field checks and the mobile-number prefix check harder to read. I want this noise gone from the login code, with validation and remember-me behaviour staying exactly as it is.

In `login()` and the mobile-number check, the username, password and prefix values are each wrapped as `((string)x).ToString()`. The values are probably plain `string`s already (`Substring` certainly returns one), so the cast is a no-op and only clutters the comparisons. The same cleanup belongs elsewhere too: `Instantiate` results cast with `as GameObject` or `(GameObject)`, and an `(int)` around what is probably already integer division of `MAX_LAG_VALUE`. Those sites need only the cast dropped, with no change in meaning.

I am only removing the `(string)` casts and keeping the `.ToString()` calls and comparisons as they are, so the change stays purely mechanical. Swapping to `string.IsNullOrEmpty` or folding the four prefix comparisons into one would be tidier, but that belongs in a separate change. One thing to confirm is that `userNameInput` and `passwordInput` expose `text` as a `string`, so the cast carries no conversion. A test should check that an empty username gives "Please enter Email/Mobile No.", an empty password gives "Please enter password", and numbers starting with 6–9 still pass the prefix check.